A new database now probably starts with a main store already in place, ID 1 named 'انبار اصلی'. This fixture still seeds its own store 1 before each test. That insert likely clashes with the existing row, or at least misstates the store's name. The setup should rely on the store the new database provides.

The setup runs raw INSERTs into PERSONGROUPS, Persons, Stores and Products. For Stores it writes (1, 'انبار 1') and (2, 'انبار 2'). The other suites point to a change in what a new database holds. The stock report test now expects store 1 to read 'انبار اصلی'. The pre-sell test drops its own store insert and expects exit lines on StoreID 1 named 'انبار اصلی'. So store 1 is probably created with the database. Inserting ID 1 again would likely hit a key conflict. Even if it did not, it would leave two rows, or a name that no longer matches.

I keep store 2 as the second warehouse and drop only the store 1 row. The other fixtures follow the same approach, rather than deleting the seeded row first and re-inserting it. Any test in this file that checks for the name 'انبار 1' still needs a look, because store 1's name would now come from the new database. A test should confirm the fixture runs cleanly and that store-1 documents resolve to the existing main store.